When someone taps a row in the live list, the player opens the wrong stream. It does not open the broadcast that the row shows. With the sample data, the row for the current live should open live3, but it ends up on live1. Tapping a row should always open the stream that row describes. Users otherwise land in a different broadcast from the one they chose.

The live list's click handler, `ClickOneVideo`, sends the row index to `OnClickVideo`. That handler is probably meant for the archive list, so it reads the index against the wrong collection. That fits the observed jump to live1. The fix is to route the click through `OnClickVideoLive`. The handler already exists, and the "Watch live" button path presumably works. Remapping the index would only hide the mismatch between the two lists, so I won't do that.

The existing scenario test only goes through `btnWatchLive`, so it never exercised the row. I'm adding steps that click `LiveItem`, wait, go back with `btnBackToTop`, and reopen the live tab, so the rest of the scenario runs unchanged. The check cuts the output between "> click LiveItem" and the next "> click". It asserts that this slice contains "/live3.html" and does not contain "live1". The check stays limited to that slice so that later steps can't satisfy or spoil it.